The wave manager has three bugs. When a wave has a C2 enemy, the spawned object is stored in the C1 slot, so the C1 reference is overwritten and the C2 reference is never set. The rifle shot fires one roll more often than its configured chance: 25 should mean 25 in 100, not 26. In TheFirstSiege and TheFirstSiegeHard, R1 and R2 enemies should be set up like the C-position enemies, with the third initialize argument false; other missions keep true. Please fix all three so spawns, tracking and difficulty match the design.

In the C2 branch of the spawn code, the new prefab is assigned to enemyC1. It is renamed "enemyC2" and initialised with epC2, wpC2 and "C2", but the field that holds it is enemyC1. So if both positions spawn, the reference to the first C1 enemy is lost and enemyC2 stays unset. Any code that later reads enemyC2, or expects enemyC1 to be the C1 enemy, goes wrong. The fix is to assign to enemyC2 in that branch. The arguments to initialize stay the same.

In setRifleTarget the roll comes from UnityEngine.Random.Range(0, 100), which gives an integer from 0 to 99. The comparison is <=, so rifleChance hits on rifleChance + 1 of the 100 rolls. The comment even says this openly, but it makes the setting read wrongly. Changing it to a strict < makes it hit on exactly rifleChance rolls. A rifleChance of 0 then never fires, and 100 always fires. The spawnedEnemies.Count > 0 guard and the index logic stay as they are. I will rewrite the comment to match.

For the R1 and R2 spawns, the third argument to initialize is hard-coded to true, while the C-position enemies pass false. The request is that TheFirstSiege and TheFirstSiegeHard pass false for R1 and R2 as well, and every other mission keeps true. I will build this from gm.currentMission, comparing against both mission names. I probably want the same expression in both branches, or one local value, so the two positions cannot drift apart. I still need to confirm what that boolean means inside EnemyWalkOn.initialize, and whether any other spawn path, such as the C positions or reinforcement logic, needs the same mission check. The mission name strings must match exactly what gm stores, so I should check them against where currentMission is set.

Tests should check three things. After a wave with both C1 and C2 prefabs, enemyC1 and enemyC2 are separate objects named to match their positions. A forced roll equal to rifleChance does not pick a target. In the two siege missions the R1 and R2 enemies receive false, and in other missions they receive true.